The draw-origin enum has several names for the same anchor point: shouty, mid-, middle-, centre- and center- spellings. Callers pick names inconsistently, and it is hard to tell which values are really the same point. There should be one clear, consistently cased name for each anchor, used everywhere.

Here the results-screen wings get their origins from DrawOriginPosition.RIGHT on WingLeft and DrawOriginPosition.LEFT on WingRight. Each wing then pivots at its inner edge. It starts rotated out at 0.8 radians and folds towards zero. Elsewhere the same left-middle anchor is spelled LEFT_CENTRE, Far_Left, CenterLeft, LeftMiddle, MiddleLeft, MidLeft and CentreLeft. The bottom-middle anchor appears as MidBottom, BottomCentre and BottomMiddle. One name, CentreRightUp, actually places the origin at the bottom-right corner, so the name misleads. I am collapsing these into a single PascalCase name per point: Left, Right, Centre, Bottom, TopCentre and BottomRight. I am not keeping the old spellings as obsolete aliases, because leaving them compilable invites the same drift again.

The risk is purely semantic. Each renamed call must land on the anchor the old name produced, or the wing pivots shift and the fold animation swings from the wrong edge. Every caller in the project has to move together, since the old names go away. A test should check that Left and Right give the same origin offsets as the old LEFT and RIGHT did for a given DrawRect, and that BottomRight matches the old CentreRightUp behaviour.